On the profile page, confirming "delete my account" signs the user out immediately, before the server has answered. If the request fails or the server rejects it, the user is still logged out locally while the account still exists. The sign-out should happen only after the server confirms the deletion. A failed deletion should leave the user signed in.

Right now the confirm handler calls deleteAccount, which is async void, and does not await it. The "LoggedOut" message goes out as soon as the request starts, and the subscriber on the other page then clears the stored users and LoggedInDetails. Nothing checks the HTTP status either: a 4xx or 5xx response is read like a success. An exception inside an async void method would also escape the handler with nowhere to catch it.

I'll change deleteAccount to return Task and await it inside a try. I'll call EnsureSuccessStatusCode right after SendAsync so a non-success status throws, and send "LoggedOut" only after the await completes. For now the catch just swallows the exception, so the user stays signed in. It probably should show an alert later.

A test should check that a failed or non-2xx response never sends "LoggedOut", and that a successful one sends it exactly once. The subscriber's Logout also becomes awaitable elsewhere. That keeps the clearing in order once the message arrives.